When the loading scene ends, the app now opens Home: the intro shown over my page. It no longer shows the intro alone. The test helper that walks a player from app start to the world map still assumes the old flow. After tapping Start it only looks for the opening story, so tests leave the player stuck on my page. Tests need a way past Home to the map. They also need a way to stop at my page just after Start, so my-page tests can drive it as the real app does.

Today PassIntro seeds SeededRandom with 4 so runs repeat, then waits for the intro's Start, taps it and runs 30 frames. If a StoryManager appears, it taps the story's Skip and runs 30 more. With InitApp now sending !ShowWorldMap, and the world map showing Home while the loading scene is up, my page sits under the intro. After Start the player lands on MypageScreen/Mypage, not on the map, and the story check finds nothing.

I'll split the helper. The seeding, the wait and the Start tap go into their own method, StartAtHome, which the my-page test can call after Scene.Create. That replaces the hand-sent !ShowHome signal, which no longer matches how the app starts. PassIntro calls StartAtHome first. If my page is present, it taps Main/Back and runs 30 frames. Only then does it check for the story and skip it if present. Because my page is checked for rather than assumed, the helper still passes when no my page appears.

The my-page test should pin down two things after Back: the screen stack begins with WorldMap|BottomAppHUD|AppHUD, and my page is gone.